Scene registration currently goes through the general `Engine` class, which mixes scene bookkeeping into an unrelated type. Scenes such as "Main", "Loading", "EterFighter", "End" and "EndAds" should register through the scene manager instead, so scene handling lives in one place.

Right now `Scenes.Register` calls `Engine.AddScene` five times, pairing a scene name with a builder: `Menu`, `Battle`, `End`, and two lambdas that attach `Loading` and `EndAdsShow` to freshly created objects. The other files move scene registration out of `Engine` and into a `SceneManager` with an `AddScene` taking the same name and callback. So the calls here switch from `Engine.AddScene` to `SceneManager.AddScene`, keeping the names and builders exactly as they are. I'm also adding a `using UnityEngine.SceneManagement` directive.

One risk is which `SceneManager` the name resolves to. Unity's own `SceneManager` in that namespace probably has no `AddScene`. I still need to check that the project's type is the one actually chosen, and that no ambiguity error or wrong binding appears. Any other callers of `Engine.AddScene` elsewhere need the same update. A test should show that each of the five names still maps to its builder, and that loading "Main" still runs `Menu`.